The manual correction page under DataCheck opens empty, and its query button does nothing. It should list the current outlet's pollutants and show, as soon as the page opens, the selected pollutant's readings for the chosen month and data type, so operators can review the data before correcting it.

Right now the first-load branch of Page_Load and the Button1_Click handler are both empty. BindData exists, but nothing ever calls it. The page depends on Session["CurrentExportID"] and Session["CurrentExportType"], which are set when an outlet is chosen. So on first load I fill Dl_Param from mInfo.GetExportPollutantName, using "Name" as the text field. Then I call Button1_Click directly so the first query runs without the user having to press anything, and I don't need a second copy of the query code. The query builds the month from Dl_Year and Dl_Month, starting on day 1 and ending one second before the next month. It calls mInfo.GetData with DropDownList1 as the data type and the selected pollutant, then binds the result with "时间" as the X column and "手工修正" as the title.

If the session values are missing, ToString will throw, so this page only works once an outlet has been chosen. A test should choose an outlet and post a pH query for February 2026 with daily data. It should then check that the pH column header appears and that paging with Ib_LastPage and Ib_UpPage walks through the rows ten at a time, ending on 2026-02-28. The paging behaviour probably depends on BindData and the grid's settings, so I still need to check those.